The court scene built for tests has an end screen with rematch and challenge-again, but it has no share button. So requirement D12 for the end screen is not exercised: after a match, the player should be able to share it. A won duel, a won tournament final and any other match should each open the share dialog with the right text.

Today LoadCourt builds the end screen with a Rematch child carrying GUI_Rematch_Button and a ChallengeAgain child, and the "Endscreen" state only sends PM_GAME_END, runs the suspend check and activates EndScreen. Nothing puts a GUI_EndScreen_Share_Button on it, and nothing tells it about the match. I will add a "Share" child with that component. When the Endscreen state is entered, I call its PrepareShareButton with the CurrentMatchInfo, the player's score and the pot as strings, and the opponent's name. The name is read from myOpponentData's "PlayerName" entry. That data can be null, so I use a null-conditional TryGetValue and leave the name null. Preparing on state entry rather than once at load matters: the match changes between games, so the text must follow the match that just ended.

The test plays a real match as a Facebook user, swiping after LastChance until the state is Endscreen. Tapping share there must record "sd_regular". It then sets myPlayerWonFlag and cycles the level type and the tournament-final flag, re-entering Endscreen each time. The expected references are: a leaderboard-friendly win gives "sd_headtoheadwon", a tournament final win gives "sd_tournamentwon", and a tournament that is not the final falls back to "sd_regular". Whether the button picks these references from the level type as assumed still needs a look.